When an item cost is paid from several stacks of the same item in the bag, the remaining counts are tracked against the wrong stack. Stacks can be under- or over-counted, so a cost check may pass or fail wrongly. Each stack's remaining count should be tracked by its own identifier.

Inside the loop in BagBag that walks bag entries for a cost, each entry `v` whose `Item` equals `itemKey` should deduct from its own remaining count in `dic`. Today the lookup and both writes use `v0.NumRid`, not `v.NumRid`. So every matching stack reads and overwrites the single slot belonging to whatever `v0` is. A second stack picks up the first stack's leftover count through `TryGetValue` and then overwrites it, because the first stack has already written that slot. The totals drift, and so does the `costCount` result. `v0` is probably an outer or earlier variable, and its name is easy to confuse with `v`.

The fix is to key all three accesses on `v.NumRid`. The `count <= 0` skip and the `costCount == 0` break then work per stack as intended. A test should use two stacks of the same item with a cost larger than either stack alone. It should check that each stack's entry in `dic` ends at the right remainder. It should also cover a repeated cost pass where a stack is already drained to 0.